The workflow admin controller code is full of leftover noise. Locals are declared with a placeholder value and then assigned on the very next line. Empty DataSets are built only to be thrown away. A loop counter is reset to a value it never leaves. One variable is named `flowname` even though it holds a set of process instances. None of this is a bug, but it makes the code slow to read and hard to review. I want these spots cleaned up with no change in behaviour: the same tree nodes, the same tags, and the same return values.

The instance-loading path in this controller does simple work in a wordy way. GetFlowInstanceNode declares serverName and processid as empty strings, then overwrites them at once with the results of GetEngineServerName and GetPDIDFromWKID. The three GetAllRelateInstances overloads each build a new System.Data.DataSet and then replace it with whatever instanceManager.GetAccountInstanceList returns. The SqlTransaction further down starts as null and is then set from u.RequestTransaction(). In every case the first value is never read, so each pair can become a single declaration with its initializer.

The empty DataSet matters a little more than the strings. It is a real allocation that gets dropped straight away. It also gives a reader a false hint that the method might return an empty set rather than null. It cannot: if GetAccountInstanceList returns null, the wrapper returns null, both now and after the cleanup. Writing the call as the initializer makes that plain.

In GetFlowInstanceNode the DataSet local is called flowname, but it holds the instance rows keyed by PIID, so I rename it to instances. Its uses sit in the null check and in the assignment to dt, both within a few lines, so the rename is self-contained. The loop sets type = 0 on every pass even though type is already declared as 0 just before the loop. Before I drop that reset, I check that nothing later in the loop body assigns type. If nothing does, the reset is dead code and every node's Tag still ends in ".0".

I considered going further. The three GetAllRelateInstances overloads are thin pass-throughs to instanceManager, so callers could call the manager directly and the wrappers could go. They are public, though, and probably used from other UI classes, so removing them is an API change and not a tidy-up. I keep them and only collapse their bodies. I could also return the manager's result directly without the dslist local. I leave the local in place so the bodies match their current shape and a breakpoint on the return still shows the value.

The same cleanup is happening in the neighbouring UI and controller files: the same declare-then-assign collapse, plus replacing raw ints for log type, log action and flow model status with named values. Those edits depend on the named types existing and on constructor and method signatures such as EngineLogList, AuditLogList, ShowLivingLog and UpdateFlowModelStatus taking them. That is where the compile risk lies, not in this file. Here I only touch local declarations, one redundant assignment and one name, so nothing outside the file should need to change for it.

Because the intent is zero behaviour change, tests should pin down current behaviour. For GetFlowInstanceNode, given a process ID and a result set with several rows, each child node's text should be the PIID. Its Tag should be accountID, year, serverName, flowID, processid and PIID joined by dots, ending in ".0", and its ImageIndex should be 14. An empty processid, or a null result from the manager, should add no instance nodes. Each GetAllRelateInstances overload should return exactly the object the manager returns, including null, and the paged overload should still pass its ref arguments through unchanged.